The colour palette has two problems. Clicking any of the colour buttons numbered 90 to 99 does nothing: no colour number is recorded and the palette stays open, while every lower-numbered button records its number and closes. Also, when the palette is opened a second time under Mono, the flashing cancel button can be gone entirely, because none of the four cancel buttons is visible. I want buttons 90–99 to behave like the others. I want every opening of the palette to show exactly one flashing cancel button, starting at red.

Each colour button on color1 up to Button81 has a click handler that sets scol to its own number as a string and then calls Me.Hide. The sequence stops at Button81, so Button90 through Button99 have no handlers. Clicking them leaves scol unchanged and leaves the palette on screen. The fix is ten more handlers in the same pattern, setting scol to "90" through "99" and hiding the form. Because they use Handles, the designer must declare those buttons WithEvents. It probably already does, since a test will reference Button94, but I still need to check that.

The flashing comes from Timer1 stepping through the four cancel buttons red, yellow, blue and pink, keeping one of them visible. color1_Load hides yellow, blue and pink and leaves red untouched. Its comment assumes Load runs only once, before the first show, and that a reopened instance resumes from whichever button was showing. Under Mono, Load is raised at every ShowDialog. If the palette was hidden while yellow, blue or pink was the visible one, red is already hidden. On reopening, Load hides the other three, so nothing is visible. The tick probably looks for the visible button to advance from, so the cycle likely never restarts either.

I could make Load remember and restore the last visible button, but that relies on Load's timing, which differs by runtime. Setting red.Visible = True explicitly in Load is simpler and gives the same result whether Load runs once or on every opening. Every opening where Load runs then starts at red with exactly one button visible. The doc comment needs rewriting to match, because its claim about Load running only before the first show is wrong here.

For tests, I want one that shows color1, performs a click on Button94, and asserts that scol is "94" and the form is no longer visible. A second test should open the palette twice through Vehiclesp. On the first opening it raises one Timer1 tick so the visible button moves off red. On the second opening it counts how many of the four cancel buttons are visible, and that count must be exactly 1. It should also assert that there were two openings and check the resulting secon text on Vehiclesp.